When the crafting document picks an optimal rotation for an element, the outcome on ties is wrong. An element whose size is the same at every tested angle ends up rotated to the last angle tried instead of staying at 0. Float rounding also makes equal sizes look different. On a real tie, the earliest angle, starting with 0, should be kept.

Right now CheckRotation measures the element at each candidate angle. It takes the candidate whenever elementWidth >= minObservedWidth and elementHeight <= maxObservedHeight. Because both comparisons accept equality, any later angle with the same size replaces the earlier one. A size-invariant element therefore drifts to whatever angle is tested last, and optimalRotationAngle stops being 0. On top of that, rotating there and back in floats leaves small noise in getElementWidth and getElementHeight. So sizes that should be equal can still come out slightly different, and an exact comparison can go either way.

I'll keep the existing rule, at least as wide and no taller. I'll add a tieTolerance of 0.01f, which loosens those two bounds and then requires a strict gain larger than the tolerance, either wider or shorter. Just changing >= to > would stop equal candidates from winning, but float noise could still let them win. It would also block a candidate that gains on only one axis, which should still win. To test this: an element whose size never changes should stay at 0. A candidate that differs only by noise should not displace an earlier one. A candidate that is clearly better should still win.